Partial posting of a delivery order does not line up with the helpers and services the rest of the receiving code now uses. Its log entries also say nothing about who called or from where. Posting should work like normal receiving, and its logs should name the receiving controller, the action, the caller's username and client IP.

Today PartiallyPostDeliveryOrder reads the user name through _userService.GetUserName, reuses a shared _loggerV1, and loads the receiving bin with BinHelper.GetBin. The neighbouring receiving code resolves the warehouse through StandardHelper.GetWarehouse and builds its own LogHelper. So these three calls probably no longer match the helpers the project is settling on. I will switch to _userService.GetUsername and StandardHelper.GetBinLocationById. I will also build a per-request LogHelper with Controller "Receiving", Action "PartiallyPostDeliveryOrder", the user name and the client IP. That way each log line from this endpoint identifies its caller, which a shared logger field cannot do. The rest of the method keeps using LoggerV1 and receivingBin as before.

I still need to confirm two things about GetBinLocationById. First, what it returns for an unknown ReceivingBinId. Second, whether it loads the bin's zone, because the SummaryModel entries built from receivingBin feed UpdateSummary2. RemoteIpAddress can also be null, for example in tests or behind some hosts, so I need to check how that case behaves. A test should check two things: the logger carries the action, username and IP, and the received serials land in the bin looked up by ReceivingBinId.